The seat setup in UI_Manager is hard to read. onPlayerNo takes a parameter called index even though it receives the player count (2, 3 or 4), and a comment has to explain that. The branches that seat computer or second human players use numbered locals, index2 through index8, that say nothing about which seat they refer to. The two-player local branch also sets startingPlayer to the same value twice in a row. The names should make the seat relationships and the parameter's meaning obvious, and the duplicate line should go. Game behaviour must not change.

Today onPlayerNo(int index) stores its argument into MaxPlayer and resets count to 0. A two-line comment explains that "index" is really the player count. Further down, in the seat-setup branches, the selected colour seat is called index, while the other seats are kept in locals named index2 through index8. Each is computed as (index + 1) % 4, (index + 2) % 4 or (index + 3) % 4, and then used to set isPlayer, isPlayable, activate the GameObject and avatar, set the name text, and so on. The numbering only reflects where each local was declared. It says nothing about the seat, so a reader has to redo the modulo arithmetic every time.

The fix I want is purely naming. I'll rename the onPlayerNo parameter to playerCount, which lets the comment shrink to a single line saying it is 2, 3 or 4 and that resetting count restarts colour picks at player 1. In the seat branches the offsets map naturally onto relative positions. I'll call +1 "next", +2 "opposite" and +3 "previous", since (index + 3) % 4 is the seat before index on a four-seat ring. Each of those branches appears to be its own case block in a switch, so reusing names like opposite or next across cases should compile. Still, I should confirm that every case has its own braces, because C# switch sections share one scope unless they are braced. If they don't, reusing the names will fail to compile and I'll need to add braces.

I considered pulling the repeated five-line block into a helper that takes a seat, an isPlayer flag and a name. That would remove a lot of duplication. But it changes structure more than this cleanup needs, and it means deciding how to handle the repeated GetComponent<player_sc>() calls. For now I'll keep the edit to renames so it stays easy to review and obviously behaviour-preserving. The helper can come later.

The two-player local branch assigns startingPlayer = index twice back to back. Dropping one is harmless because both write the same value. The AI branches keep their comments about the human moving first and about the example seat numbers. The three-player comment also mentions that seat index+3 stays inactive, and that stays accurate.

Callers of onPlayerNo use it positionally, probably from button OnClick bindings in the scene with an int argument. Unity serializes those by method name and argument value, not by parameter name, so renaming the parameter shouldn't break them. It's still worth opening the scene to check the buttons still show the method. Nothing outside this method can see the locals.

For testing there isn't much new logic to pin down. The useful check is that for each mode and each chosen colour seat 0 to 3, the same seats end up active with the same isPlayer flags, names and startingPlayer as before. A quick play-through of 2-, 3- and 4-player AI matches and a local two-player match from a couple of colours would confirm that. It would also confirm that MaxPlayer still follows the selected count.